The Japanese product sale order journal report has fallen out of step with the shared report definitions. Its Excel export still labels each layout (default, by product, by customer, by project) with the old journal module types. Its sale custom-property columns still filter on the old sale category. Its data request still uses the old argument list. This view needs to match the sibling report views (sale outware detail, product order journal) so that it builds against the updated definitions, exports each layout under that report's own module type, and keeps showing the sale custom properties.

Today `ExportToXls` starts with `moduleType` set to `ModuleType.SaleOrderJournal_jpn`. It returns early on an empty `_list`, then picks the module type from `SelectedDisplayConfig`. The default layout keeps `SaleOrderJournal_jpn`. The product grouping uses `SaleOrderJournalForProduct`, the customer grouping uses `SaleOrderJournalForCustomer`, and the project grouping uses `SaleOrderJournalForDepartment`. That last one is an odd match, because this branch is labelled and sorted by `ProjectName`. Two other places read the sale custom-property names from `QuabevoCustomPropListResponse.Infos` filtered on `CustomPropType.Sale`: the visibility setup, and the data handler that builds `PurchaseCustomProp`. The default query calls `QuabevoReportRequestInfo.GetProductSaleOrderJournalOfDefault` with seven arguments, ending at `totalFlag`.

The need comes from a coordinated rename in the shared types. The sibling views show it. The sale outware detail view moves to `Report_SaleOutwareDetailBasicOfDefault` and `...OfProd`. The product order journal moves to `Report_ProductOrderJournalOfDefault`, `...OfProd`, `...OfSupplier` and `...OfProject`. The custom-property filters move from `CustomPropType.Product` to `ProdCustomPropInfo`. This file has to follow the same naming. The module types become `Report_ProductSaleOrderJournalOfDefault`, `...OfProd`, `...OfCustomer` and `...OfProject`, and the sale filter becomes `CustomPropType.SaleCustomPropInfo`. Otherwise it probably no longer compiles once the old members go away. Even if it did, the exported files would be tagged under the wrong report.

I map each branch one to one onto the report-specific value rather than reusing a generic value. That matches what the sibling reports do. It also fixes the project branch, which finally gets a project module type instead of a department one. The initial value of `moduleType` becomes the default-layout type as well. That value is used only if `SelectedDisplayConfig` matches none of the four language strings, so falling back to the default layout is the sensible choice.

The request method now takes two more trailing parameters. I pass `null` for both. This default journal view has no UI for whatever they narrow, so it should keep requesting the same rows as before. What the two parameters mean on the request side still needs a look to confirm that `null` means "no filter". I also add the `System.ComponentModel.Composition` using to match the sale outware detail view, which adds it too. Whether this file needs it for export attributes is something I still need to check.

Edge cases stay as they are. The empty-list guard still protects the `First()` calls in the grouped branches. Null quantities still count as zero. The visibility setup still indexes `customPropInfos[0]` after filtering, so this code assumes the sale category, under its new name, has at least one entry. If that filter matches nothing, it throws exactly as it would have before. I keep both sale filters in the file consistent, so the visibility columns and the data-set headers come from the same list.

A test should check each display config separately. Default, product, customer and project should each export with the matching `Report_ProductSaleOrderJournalOf...` type, and an unmatched config should fall back to the default type. The sale custom-property columns should come only from sale entries and not from product or purchase ones. The default query should send the two new trailing arguments as `null` and still fill `_list` and `DataSourceFirst` from the response.